When a player picks the give-up-fight option on a map cell and no matching march exists at that position, the tip shows the raw key "##3074" instead of the localized message. Players should see the translated text in their language.

In the give-up-fight case of MapCellMenuPanel, I look up the player's march at gamePosition through the MARCH route manager. If a march is found I execute NetMapGiveUpFight. Otherwise I call TipsCoontrol.Show with the literal "##3074". That string is a language key, not display text. TipsCoontrol.Show probably displays whatever it receives without translating it, so the player sees the key itself.

The fix is to pass the key through Language.Trans before showing it, the same way localized strings are presumably built elsewhere. I could instead make TipsCoontrol.Show translate its input itself, but that would change behavior for every caller that already passes translated text. So I keep the change to this one call. Other raw "##" keys in this file or other files may have the same problem and still need a look. A test should check that with no march at the position, the tip text equals Language.Trans("##3074") and not the raw key.